On the unit-of-storage movement query page, leaving the start or end date blank should mean "no date filter". Today a blank date is turned into the minimum date by formatting it as text and parsing it back, which is roundabout and relies on the server culture reading back its own output. The blank case should give exactly the minimum date, for both the search and the export/redirect button. Filled-in dates should behave as they do now. While here, a couple of small redundancies on the inventory query pages should be tidied with no change in behaviour.

In both the search handler and Button2_Click, FechaInicio and FechaFin fall back to Convert.ToDateTime(DateTime.MinValue.ToString()) when the text box is empty. That converts the minimum date to a string using the current culture and parses it back. In the usual case this gives DateTime.MinValue again, so it adds nothing. It also ties the blank-date path to the thread culture's formatting and parsing agreeing with each other. If they ever disagree, through a different calendar or a date order that does not round-trip cleanly, the fallback could throw or produce some other date. That is a failure the user never asked for by leaving a field empty.

The direct fix is to use DateTime.MinValue itself in the true branch of each conditional. I keep the ternaries and the Convert.ToDateTime calls for non-empty input exactly as they are, so real dates parse the same way as before. The value passed to objMovimientoCabeceraBL.MovimientoUC probably acts as a "no filter" sentinel that the business layer compares against MinValue, so an exact MinValue matters more than one that merely looks right. Button2_Click probably also writes the dates into its query string. I still need to check how the receiving page reads them and whether it expects the same sentinel. Nothing else in these handlers needs to change.

In the same pass I drop the redundant ternary on txt_numerouc.Text, which returns the text either way, and the stray double semicolons after the FondoDoc conversions. None of these change behaviour. A test should pin down that empty date boxes produce exactly DateTime.MinValue under a non-invariant culture, and that filled-in dates still parse as they did.